On the sewing level, dragging the fur pieces onto their outlines works piece by piece, but once the fourth piece is placed nothing moves the level on. The completion step still looks up the knitting scene's object and controller, not the sewing scene's, so the wrap-up sequence never starts. Placing the last required piece should start the sewing scene's own "other" coroutine, exactly as before but on the right scene. The stale note beside that check should also name the correct scene, so nobody renames the wrong coroutine later.

In OnTriggerEnter, each of the fur1c to fur4c branches checks for its matching piece, hides the piece and its BoxCollider, and shows the outline's sprite. When GameManager.Instance.counter reaches 4, it disables the Colliderscript on fur1c, looks up the GameObject named "Scene6", takes its Scene6 component and calls StartCoroutine("other"). Scene6 is the knitting controller, driven by a held button and an image fill. The fur pieces, the needle and the object named "Scene7" belong to the sewing controller, Scene7. On the sewing level, Find("Scene6") probably returns null, so the finish either throws or does nothing.

The fix is to point all four branches at "Scene7" and GetComponent<Scene7>(), and to correct the comment that warns the coroutine is started by name. I'm keeping the string form of StartCoroutine rather than switching to a typed call. That limits this to a retargeting fix and avoids changing Scene7's coroutine signature. The trade-off is that a name mismatch still fails silently, so I need to check that Scene7 really declares an IEnumerator named "other". The four copies are identical, so I have to change all of them. Missing one would leave a piece order that still breaks. Merging the branches is tempting, but it is a separate cleanup.

The threshold stays at 4, and only fur1c's script is disabled, as it is now. The sewing tests build every level with five pieces, so this script's fixed count of four still needs checking against the level it is attached to. A test should place the pieces in turn and assert that the counter matches after each one. It should also check that completing the fourth piece runs Scene7's sequence, with effects like "next" or the machine appearing, and that it never touches a Scene6 object.